In the rank reveal screen, the green skip button and the pink button build up duplicate click handlers as cards are shown, so one click fires several times. Also, when the player has no rank, their own number can end up handed to another contestant. Each click should act once, and the player's number should never be given to another contestant.

For every card, the reveal flow sets m_GreenButton and m_PinkButton interactable and adds a handler through AddListenerWithAudio. Nothing removes the old handlers. By the third card, one skip press runs three skip closures, each stopping the loop and opening the ranking tip, and the pink button replays its animation several times. The fix I prefer is to call onClick.RemoveAllListeners on each button right before adding the new handler. Tracking and removing only the previous delegate would mean holding onto whatever AddListenerWithAudio wraps, and that is awkward. I still need to check that nothing else registers listeners on these two buttons, because clearing all of them would wipe those too.

On the numbers side, myNumber is put into toGiveNumbers so the random picks skip it. When hadRank is false, though, it stays in the list and is later handed to some contestant. Removing it only in the !hadRank case keeps it for deduplication without giving it away. I probably need to confirm that toGiveListLength still matches the list once myNumber is gone. A test should show that one click triggers one action after several cards, and that no contestant receives myNumber.